The StatusNota enum carries many alias members (Autorizada, COM_PROTOCOLO, Rejeitada, CANCELADA, NEGADA_USO, XmlCompleto and others) that repeat the values of canonical members. Two names for one status make code harder to read and search. Remove the aliases so each status has a single name, and keep AutorizadaComRejeicao and CanceladaNFCe as distinct statuses.

Today StatusNota declares, after EvoValidacao, a group of members that take their value from a canonical one: Autorizada and COM_PROTOCOLO equal Autorizado, Cancelada and CANCELADA equal Cancelamento, InutilizadaOuDenegda equals Inutilizado, XmlCompleto equals ProcessoIncompleto, and so on. Because they share values, a dictionary key, a switch or a strategy attribute written with an alias is the same status as one written with the canonical name. The only gain is a second spelling, and it makes callers inconsistent. AutorizadaComRejeicao (13) and CanceladaNFCe (135) have values of their own, and the bucket map needs them separate from Autorizado and Cancelamento, so they stay. Their doc comment needs a rewrite because it no longer introduces aliases.

Deleting the aliases breaks every reference to them. Each reference has to move to its canonical member. That includes the StatusNotaStrategyId attributes on the strategies, the status-to-bucket dictionary, the GetMesAnoFromChaveAcesso call and GetCurrentStatusNota in the rejected-cancellation strategy. Values do not change, so behaviour should be the same. Any place that parses statuses from strings or serializes them by name probably needs a check, because names like "COM_PROTOCOLO" would no longer parse. A test should pin the bucket mapping and the strategy lookup for each canonical status.